The crowd-test routine loops over maps 71, 76 and 84 and names its loop variable mid_. Other loops and locals nearby use clearer names, and this one does not say what it holds. It shows up in the log line and in the screenshot file name. It should read as a map id, so that anyone following the fight setup can tell at a glance what is being logged and filed. Behaviour must not change.

The routine walks mapsToTry. For each entry it calls LoadMap with the index that Array.FindIndex finds in file.maps by id. It waits, aborts any script, then stages each foe set. It logs the map with its cell, capacity and foe counts, and writes a crowd_ screenshot whose name includes "_m" plus the map number. The loop variable carrying that number is mid_. The trailing underscore and the abbreviation make it unclear whether it means a map id, a middle value or something else. The same kind of cleanup is happening elsewhere, for example qq becoming quagFolk and gst becoming lineStyle, so this loop should follow suit.

I am renaming mid_ to mapId and changing its three uses: the FindIndex lambda, the L log call and the ShotTo path. mapId is not used anywhere else in this scope, and the lambda's parameter m does not collide with it, so the capture still binds the same value. Nothing else moves. The wait times, the shotN numbering from 0 to 14, the underscore replacement in foe names and the cleanup of foes and actors all stay as they are. A check should confirm that the log text and the screenshot names, such as crowd_3_m76_3a_b.png, come out exactly the same before and after.